The dealer tip popup shows the wrong "dealing since" value. The dealer's elapsed seconds are divided by 3660 instead of the number of seconds in an hour, so the hour count comes out too low and can lag by an hour. It should show whole hours correctly.

The popup fills DealingSince from dealer.dealingForSeconds divided by 3660 and passes the result to the ViewPopupDealerTip_DealingSince localization key. That divisor is a typo, since an hour has 3600 seconds. Because it is too large, the hour count is understated. At exactly 3600 seconds, for example, it gives 0 instead of 1, and the error keeps growing the longer the dealer deals. The fix is to divide by 3600. The division probably stays integral, assuming dealingForSeconds is an integer type, so truncation to whole hours is kept and only the wrong constant goes.

I keep the change to this one line. A named seconds-per-hour constant or a TimeSpan conversion would be tidier, but the code already uses a plain literal here and the fix doesn't need more. Another place may repeat the 3660 mistake, so I still need to search the project for it. A test should check that 3599 seconds shows 0, 3600 shows 1, and 7200 shows 2.